Pausing monitoring from the window or the tray does not last. After the app restarts, recording quietly starts again, and the user may not notice that files they meant to leave unwatched are being logged. A pause should stay in force across a restart until the user resumes. This file also needs to build against the rest of the window's code, which is now split across several files and uses current names for the change-type, service-transition, monitor-state and beta-state values and for the agent-filter menu helper. The settings dialog should tell the service about any change to the pipeline settings, not only some of them.

Today the pause path calls _monitor.Stop(), then updates the menu text and status bar and logs a "Monitoring Paused" event under the app's display name. Nothing is stored, so the pause lives only in memory. On the next launch the monitor starts as usual and the user's pause is lost without any notice. The fix is to record the pause where the next launch can read it. DatabaseManager.Instance already holds the app's persistent state, so calling SetMonitoringPaused(true) right after stopping, with a short comment explaining why, is the simplest place. I only need to do this on the branch where _monitor.IsRunning was true, because that is the only branch that really pauses.

The other half is not in this hunk. Resuming has to clear the flag, and startup has to honour it before it decides to begin monitoring. I still need to check both places. If resume never writes false, the app would stay paused forever after one pause, which is worse than the bug I am fixing. I also need to check how this fits service mode. IsMonitoring and ServiceMode together decide the home view state, and the service probably keeps its own pause state, so I have to make sure the two don't disagree.

The rest is keeping this file in step with its sibling partial files. The window's code has been split: the heartbeat and the grid view now live in one file of their own and the sessions window in another, and the field declarations now initialise their static timing values inline. The references here have to use the current names. The app's own records are FileChangeType.QuaveNex. The idle transition is ServiceTransition.None. The home view states are NotResponding, Service and Basic. The finished beta is BetaState.Ended. The agent-filter menu builder is AgentFilterItem. These are renames only. The conditions in SetMonitorState keep the same order and meaning: "starting" while the mode is undecided or a transition is in progress, then "not responding" in service mode, then "paused", then service or basic. The tray text keeps the same wording. The glyph and FormatChangeType checks still pick out only the app's own records.

In the settings path, the old code told the service whether anything changed by comparing Words, Quiet and Flash field by field. Comparing the whole pipeline value is shorter and won't miss fields added later. It does mean a change to any pipeline setting now counts, not just those three, which is what I want. It only works if ReadPipelineSettings returns a type with value equality, most likely a record. I need to confirm that, because with reference equality the comparison would always report a change.

The agent filter field is now nullable, with null meaning "all rows". So the "All rows" menu item, which passes null, now matches the cleared state directly rather than relying on an empty string. The session entry still passes _agentFilter through, so choosing it keeps the same session.

Tests should cover three things. First, pausing sets the stored flag, and a fresh start with the flag set does not begin monitoring. Second, resuming clears the flag. Third, pausing when the monitor was not running writes nothing. For the pipeline comparison, one test should check that changing only a setting outside words, quiet and flash still reports a change, and that an unchanged dialog reports none. FormatChangeType should still return DisplayName for the app's own records and the enum name for everything else.